After an IV sweep setup is deserialized, or after its function binding is replaced, assigning channels for measurement and building resource labels can still work from the old channel table. Edits made through the current function, such as renaming a channel's voltage name, then do not reach the bias scripts or the label table. Channel assignment and labelling should always reflect the function that is bound at that moment.

Setting FunctionBinding only checks bindability and stores the new function. channelDefinition keeps describing whatever it was last defined against, and the comment claims the getters and Evaluate redefine it before use. CreateResourceLabels, the save path's channel assignment, and the AssignChannels override all read channelDefinition directly and never redefine it. So after a load, or after the binding is swapped, they label and assign from a stale table. For example, changing ChannelsIO[1].VName to "Vc" on the loaded function does not show up as the bias DatumName.

I could redefine inside the FunctionBinding setter. But deserialization probably fills the function in ways that bypass the setter, and the other getters already redefine lazily. So I follow that pattern and call channelDefinition.Define(function.Bound) at each of these three uses. Define evidently returns the definition, so AssignChannels can chain onto it. The save path still swallows ChannelDefinitionException. The multi-channel setup needs the same fix, and both setter comments should say that every use of the table rebinds first. Tests should round-trip through the serializer, rename a channel's VName, call AssignChannelsForMeasurement, and check the bias DatumName. For the single-channel setup they should also check CreateResourceLabels.